Starting a run in the scene tests (game scene, tutorial done, Play tapped on the power-up prompt) only exists inside the run-jobs tests. Each test class also keeps its own slightly different copy of the helper that puts a view on its holder. The coming hazards tests (enemy shots, lava bombs) need the same start, plus a way to put extra objects into the scene before its first frame. Any scene test should be able to start a run this way.

Today `RunJobsTests` has a private `StartRun` that calls `Load("GameScene")`, checks that the power-up prompt is the current screen, puts a `PowerupPromptScreenView` on it and taps Play. It then hangs a pistol object under the player. Three test classes each carry their own `View<T>`. One deactivates the holder while wiring the fields and gives each child a `UILabel`. One builds children through its own `Child` helper with a label flag. One neither deactivates nor adds labels. The hazards tests need to drop an actor marker into the first area before anything wakes. `Load` probably builds and steps in one go, so there is nowhere to hook that in.

I'll move both helpers into the `SceneTest` base and make `StartRun` take an optional callback. It builds the scene with `Host.Scenes.Build`, runs the callback, and only then steps. For `View`, I'll keep the variant that deactivates the holder, labels every child, and restores the holder's active state, so the view wakes with its fields already set. The classes that used the other variants then get labelled children too. That is probably harmless, but it needs a look. The pistol setup leaves `StartRun`, and I need to confirm the host's scene now supplies the character's parts, for example by asserting the cutlass sits on "body". The hazards tests should pin down that a marker added in the callback yields exactly one actor of its type in the first area. They should also check that the existing run tests still pass through the shared helpers.